The request builders in the protocol core class write their command opcodes as raw hex literals such as 0x24, 0x21, 0x30, 0x26, 0x0F and 0x1F. Nothing at those call sites says which command is being sent. Two methods that look different both send 0x24, and that is easy to misread as a copy-paste mistake. Any future change to the command set means hunting through magic numbers. Each outgoing request should name its command through the project's existing command definitions. The bytes on the wire must not change.

Right now, GetAllMonitors, GetDeviceInformation, GetDemandsAndSetpoints, GetStatus2, GetStatus4, the enable setter and Reset each build a three-byte request. Each one puts a bare hex opcode in byte 0 before sending. Both GetAllMonitors and GetStatus2 use 0x24, so I have to check that they really issue the same command and that one isn't a typo. The enable setter's comment already documents the flag layout in bytes 1 and 2. Only the opcode in byte 0 is left unexplained.

The project already has a CommandValue enumeration. Casting its members to byte keeps the wire format identical and makes each call site self-describing. I prefer that to adding local constants in this file, because a second place to define opcodes would drift from the enum. The members I'd use are GET_STATUS2, GET_DEVID, GET_ALL_DEMANDS, GET_STATUS4, SET_ENABLE and RESET. I still need to confirm that each has exactly the value of the literal it replaces: 0x24, 0x21, 0x30, 0x26, 0x0F and 0x1F. If any enum value differs, the device would receive a different command. I should also check that the enum's underlying values fit in a byte, so the cast doesn't truncate.

Using GET_STATUS2 for GetAllMonitors records that it deliberately sends the same request as GetStatus2. That is clearer than two matching literals. Bytes 1 and 2, the send path and the response parsing stay untouched. The flag computation in the enable setter stays as it is.

A test should capture the request bytes each method hands to the transport and assert that byte 0 equals the old literal in every case. That pins the refactor to a pure rename with no behavioural change. A simpler check asserting each CommandValue member's numeric value would also catch any later edit to the enum that silently changes the protocol.